In the loop that reads the auto-generation rule settings for each request-pay item, the local variable holding the looked-up WEEKPLAN_CONDITION_DETAILEntity is named `condiceEntity`. This looks like a misspelling of "condition". It makes the block harder to read and harder to search, since the same method also uses `condition` for the filtered list. I want this variable to have a clear, correctly spelled name everywhere it is used in the block. Nothing else should change: the validation order, the error messages and the values pulled from each rule must all stay exactly as they are.

The code loops over `requestpayList` and, for each item, filters `wkdetailList` by `OBJ_ID` into a list called `condition`. It then reuses one local, `condiceEntity`, for six lookups by `CONDITION_KEY`: JS_TYPE, PARTNER_UNIT, PARTNER_UNIT_CODE, BANK_ACCOUNT, PARTNER_CARD_NO and FUND_TYPE. After each lookup, a null result sets `msg` to a specific Chinese message saying the setting is not configured, and the method returns 0. A non-null result has its `CONDITION_VALUE` copied into a string of the same name as the key. The name `condiceEntity` does not clearly say what it holds; it reads like a typo of "condition". Since it sits next to `condition`, the natural fix is `conditionEntity`.

I am doing this as a plain rename and not a wider refactor. The block invites one: the six copy-paste lookups could collapse into a helper that takes the key and the message. The `new WEEKPLAN_CONDITION_DETAILEntity()` that is overwritten right away is also a wasted allocation. I am leaving both alone here. A helper would change how control flows back to `return 0`, and `msg` is probably an out or ref parameter, so it needs care. That belongs in its own change, and the stated need is readability of the name only. Keeping the rename pure makes it trivial to review: every use of the old name is replaced one-for-one, and there is no change in behavior.

Scope: the variable is local to the loop body. The renamed uses cover the declaration and every lookup, null check and `CONDITION_VALUE` read in the block. The code that follows works through `reqentity`, which looks up `requestpaylist` by `REQUEST_ID` and checks `SUPPLY_SAP_ID`. It does not touch the variable in the lines I can see. Still, I should search the rest of the method, past the FUND_TYPE read, for any later use of `condiceEntity`. A missed one would fail to compile, so the compiler will catch it.

I also need to make sure `conditionEntity` does not already exist as a name elsewhere in the enclosing method. If it does, the compiler would report a conflict in the same or an enclosing scope, so a quick search before renaming is worthwhile. No other files reference a method-local variable, so nothing outside needs updating.

Edge cases stay the same. A missing key still produces the same message and returns 0 at the same point, and the checks run in the same order, JS_TYPE first. An item with no matching `OBJ_ID` rows still fails at JS_TYPE. A duplicated key still takes the first match via `FirstOrDefault`.

For testing, a successful build is the main guard. If there are tests around this generation routine, they should still pin down two things: each missing key returns 0 with its own message, and a fully configured item carries all six values through. Those tests should pass unchanged, which confirms the rename kept behavior intact.